The special nursing record form goes wrong when it loads records in more than one call, or when a record has revisions that are hidden because they fall within the configured number of hours of the next one. After a hidden revision, later changes stop being marked red and the following rows line up with the wrong detail data. Printing only includes the rows from the last load, and custom column names from earlier loads are lost. A record with no signers also throws. The form should show, mark and print every loaded row correctly until the patient's record info is cleared.

The row-building method walks each record's revisions, using intPosition to index arlDetail, and collects custom column names into arlCustom. When a revision's modify date is within intHour hours of the next one, it sets IsParent to true and uses continue. That continue skips the intPosition increment at the bottom of the loop, so every later revision reads the previous revision's detail entry. IsParent is never set back to false within the call, so after the first hidden revision nothing else is painted red. The hidden revision's custom-name sets also stay in arlCustom, which probably shifts the slots for the revisions that are shown.

The method also starts arlCustom over on every call and overwrites RecordsArr with the current returnObjArr. m_lngSubPrint copies rows into the report by slot index from RecordsArr, so after a second load the report only has the latest batch, and the custom names of earlier batches are gone. I don't want to rebuild everything on each call. I will move the reset of both arlCustom and RecordsArr into the clear routine, next to where dtTempTable.Rows is cleared. The loader then only creates arlCustom if it is null and records its Count as intCustomBase. At the end, the loader appends returnObjArr to RecordsArr by copying both arrays into a new one.

For the hidden revision, I remove its custom sets from arlCustom starting at intCustomBase + arlHaveData.Count. The count comes from element 2 of that revision's arlDetail entry, which probably holds the number of custom sets it added. I still need to confirm that this index really lines up with how the sets are appended. Then I advance intPosition before continue. IsParent is reset to false right before the normal increment, so it only affects the one revision shown after a hidden one. The signer loop gets a null guard on objSignerArr so unsigned records no longer throw.

A test should load a record with three revisions where the middle one is hidden. It should check that the third revision gets its own detail data, that fields changed after that are painted red, and that the hidden revision's custom names are gone. A second test should load two batches and check that RecordsArr holds both batches in order and that clearing empties it. One more case is a record with a null signer array.